Several small problems in the main window. Picking an open window from the Windows menu, or reopening a part, assembly, references, shopping-list or assistant window that is already open, does not bring that window to the front. The saved window position is not reliably used at startup. Pressing Up in the tree when a search has left it empty fails instead of going back to the search box. The total stock value ignores a cost still being typed in the details panel. Opening another database can drop unsaved details edits or write them to the wrong file.

The main form has several places that look for an existing MDI child and reuse it: OpenPart, FindAllReferences, the invoice creation assistant, the dynamic shopping list lookup, ManageShoppingLists, the per-list shopping list loop, and the Windows menu handler. Each one calls Focus on the child. For an MDI child that is not the right way to bring it forward: Focus can give the window input focus without making it the active MDI child, so it can stay behind the others. Activate is the call that makes it the active child and raises it. I want the same behaviour in every one of these paths, so I am changing all of them together. A test should pick a window that is behind from the Windows menu and check ActiveMdiChild, then reopen a part that is already open and check ActiveMdiChild again.

At startup the form reads the saved width, height and location from settings and assigns Location. While StartPosition stays at its designer default, Windows can still choose its own place when the form is shown, and the saved location gets lost. Setting StartPosition to Manual inside the same branch that applies the saved values fixes this. When no saved values exist, the default placement still applies.

In trv_KeyDown, Up compares trv.SelectedNode with trv.Nodes(0). If a filter leaves the tree with no nodes, indexing Nodes(0) throws. The user can still reach that empty tree with Down from the search box, and pressing Up there should go back to the search. Checking trv.Nodes.Count = 0 first with OrElse short-circuits before the index and treats the empty tree like the top node. A test can type a filter that matches nothing, press Down, then Up, and check that the filter text is selected again.

The total stock value runs one SQL sum over Part joined to PartSupplier at index 0. Anything the user has typed into the details panel pd but not yet saved, such as a new cost, is still only in the controls, so the total is wrong until they move away. Calling pd.SaveChanges before the query makes the total match what is on screen. The test should select a part, change the cost of its first supplier in txtCost, and expect the higher total. I will also update the comment so it says that pending edits count.

DataOpen has the same gap, and here it can lose or misplace data. If DB.Connect switches to another file while pd still holds an edit, the edit is either dropped when the tree reloads, or saved later against a connection that now points at the other database, and possibly to a row with the same ID. Saving before connecting writes it to the database it was made in. If the user cancels the dialog, the save still happens, which is harmless because they stay on the same database. The database test should edit a description, open another file, and check that the new file does not have the text and the original file does.

Other files change alongside this: a fix to how assembled stock invalidates the cached total, and a dynamic shopping list window that stops listening once closed. Those belong elsewhere. Here I only make sure nothing in this file depends on the Focus behaviour. Find_frmDynamicShoppingList still returns the child after activating it.